The interop helpers in this module call native functions through short, meaningless names such as iud, itp and iuq. Because of that, the allocate and free paths for the details buffers and the native allocator are hard to follow. A reader cannot tell at a glance that a block obtained one way must be released another way, or what happens when an allocation fails. I want these call sites and the nearby comments to say plainly what each native call does. Behaviour must stay exactly the same, so ownership and cleanup can be checked by reading the code.

Today AllocateDetailsBuffer and AllocateDetailsBytes store the result of iud(byteCount) or iud(_size) in the first pointer slot of the object. FreeDetailsBuffer and FreeDetailsBytes pass that slot to itp. The declarations elsewhere bind iud to libc's malloc entry point and itp to free. The comment on ReleaseDetailsBytesOwnership says the slot is nulled so that a later FreeDetailsBytes no longer hands the block to itp. AllocateNativeBlock calls iuq when block is still null, which happens either because @new returned null or because the size check skipped the call, and then it returns null. The code works, but the names hide the malloc/free pairing and hide that iuq is the failure path for a bad allocation.

The fix is purely a naming one. The extern declarations are being renamed to malloc and free, matching their EntryPoint values, so every call site in this file has to follow or it will not compile. I'll switch the buffer and bytes helpers to malloc and free and update the ReleaseDetailsBytesOwnership comment to say free. For iuq I'll use ThrowBadAlloc, since it is reached only when block is null after the allocation attempt. I still need to confirm that ThrowBadAlloc is really what the renamed declaration is called elsewhere. I'm not adding wrappers or keeping aliases for the old names, because a second name for the same import would bring back the confusion this work is meant to remove.

The edge cases stay as they are. A zero _Count still skips allocation and returns null without reaching the failure call. The byteCount fallback of 0xFFFFFFFFFFFFFFFF is still passed straight to malloc. The failure branch still returns null after the call. I'll also update the summary and inline comments on AllocateNativeBlock so they name the new function instead of iuq.

Other files take part in the same rename: the comment on the C library imports, the gff file struct docs, and ManagedFile's release path, which now calls DestroyGffFile. I still need a project-wide search for leftover uses of the old names. A test should check that a details buffer allocates and frees without error, that ReleaseDetailsBytesOwnership leaves the slot null so a later free is a no-op, and that AllocateNativeBlock returns null for a zero count.